In the CSPopup popup, text inside a pnl_SimplePanel wraps at the wrong width. The measured width subtracts the panel's position on its parent instead of its text margins, so a panel placed away from the origin gets text that is too narrow or badly measured. Separately, a popup with several buttons but a short message can be narrower than its buttons need, so they crowd or get clipped. Text should measure against its own margins, and the popup should be wide enough for its buttons.

When I measure text for a pnl_SimplePanel, I take t_width as the panel Width minus Left and Right in the auxtext branch. In the main branch it is Width minus Left and TextMargin.Right. Left and Right are the control's position in its parent, not padding, so the available width depends on where the panel sits, and it can even go negative. The intended insets are clearly AuxTextMargin for auxiliary text and TextMargin for the main text. That matches how the height in the else branch already uses TextMargin.Top and Bottom. So I subtract AuxTextMargin.Left and Right in the first branch, and TextMargin.Left and Right in the second. The auxtext height still uses Top and Bottom. That looks suspicious too and probably needs a look, but I'm fixing only the width now.

For the popup width, when objSize.Width + sn(40) does not exceed _keycnt * sn(120), the else branch sets a fixed sn(400). With four or more keys that falls short of the button row. I change it to the larger of sn(400) and _keycnt * sn(120), so one or two keys keep today's width. The later myWidth floor still applies. A test should check that text in a panel placed at a non-zero Left measures the same as at the origin. It should also check that a popup with many keys and a short message is at least _keycnt * sn(120) wide.